The ZIP local entry parser mislabels its header fields: the first field read is called "version made by" and the second "version needed", though the layout is version-needed-to-extract then general-purpose flags. A few names also break the camelCase convention. Names should match the format so the parser can be read and extended correctly.

In the reader for a `ZipArchiveFile` entry, two `ushort`s are read before `compressMethod`. The code names them `versionMadeBy` and `versionNeeded`. That order fits the central directory record, where "version made by" comes first. Here, though, compression method follows straight after two fields, which is the local file header layout: version needed, then the general-purpose bit flag. So the labels are off by one field. Anyone who later uses `versionNeeded` would actually get the flags. I am renaming the two to `versionNeeded` and `generalPurposeFlags`. The read count and order stay the same, so parsing behaviour does not change. I am also fixing the casing of `ModificationDate` and of the `deviceid` constructor parameter in `DeviceInfo`.

I still need to search the rest of the method for uses of these locals and update them. I also need to confirm this path really is reached only from local headers and never from the central directory. A test should parse a known archive and check that the flags value matches the spec, for example the data-descriptor bit.